The comments that say where the scanner connection code lives still point to IntegrationUserControl. That code now sits in its own part of ucIntegration. A reader following "the scanner's answers enable Save" ends up in the wrong file. The pointers should name the right place.

When a new scan starts, this code builds a ScanResult under the acquisitions root, or the temp folder if there is no root. It shows the scan, save and cancel buttons, disables btnSave and calls ConnectToScanner. The comment beside the disable says that the scanner's answers re-enable Save, and it sends the reader to IntegrationUserControl. The scanner connection (socket, receive thread, status colours, the TCP03 step) now lives in ucIntegration.ScannerConnection. So this pointer, and the matching one in that file's summary, name a file that no longer holds this logic.

Only the comments need to change, so I am not touching any behaviour. I will point both references at ucIntegration.ScannerConnection. Other comments probably mention IntegrationUserControl as well, so I should search the project for that name and update whatever still means the scanner code. Since nothing executes differently, no test applies. Building is enough to confirm nothing else broke.